The catalogue form's code carries clutter that makes it harder to read and maintain. An unused background path is built during form setup, and it fails with an error if the `BgSwf` setting is absent. The print handler computes an item index twice and then ignores it. There are redundant conversions, needless parentheses, a split declaration and a stray double semicolon. I want this dead and noisy code cleaned up so the form reads clearly. The form should behave exactly as it does now, except that it should no longer depend on a setting it never uses.

During setup the constructor builds `FolderLocation` from `Application.StartupPath` and `AppSettings["BgSwf"].ToString()`. Nothing reads it afterwards. It is also not harmless: if the config has no `BgSwf` key, the indexer returns null and the `ToString()` call throws before paging is even set up. Dropping the line removes a setting the form never uses. I'll check the rest of the project for anything else that relies on `BgSwf` before deciding whether the config entry can go too.

`LoadPrintISVForm` assigns `fi` from `rptShowISVResult.CurrentItemIndex`, assigns it again when `currentPageIndex > 1`, and then never uses it. The handler only hides the form, creates a `PrintISV` and calls `LoadForm`. Reading `CurrentItemIndex` probably has no side effects, so removing both assignments should not change anything. In the page-filling routine, `i` is declared as 0 and then immediately overwritten with `pageSize * (currentPageIndex - 1)`. Declaring it once with that value keeps the same zero-based start: page 2 still begins at 14.

The rest is cosmetic. The parentheses around `alCountry` in the two `RemoveAt(IndexOf(...))` calls add nothing. The doubled semicolon after the `BackColor` assignment goes. For `dbLocation`, `AppSettings[...]` already returns a string, and the surrounding `!= null` check guards it, so dropping `.ToString()` does not change the result. I'm not touching the country reordering logic. It still assumes the chosen name, or "Asean", is present, and `RemoveAt(-1)` would throw otherwise. That is outside this cleanup and should be looked at separately, not hidden here.

For tests, the useful checks are behavioural. The form should open with `BgSwf` missing from configuration. Paging should start at the right row: page 1 at index 0 and page 2 at 14, with the last page holding the remainder. The country strip should still put the chosen country, or Asean for "All", first. The print action should still hide the form and open the print view for the selected ISV id.